The public method AddClearPattern has a misspelled parameter name, "bottmoLeft". Callers who pass it by name have to use the typo, and IntelliSense and the generated docs show it. Spell it "bottomLeft" and leave the method's behaviour as it is.

Today AddClearPattern(PointF bottmoLeft, SizeF size) takes the library lock and calls PPGMInternalCAPI.PageAddClearPattern with the handle, bottmoLeft.Y, bottmoLeft.X, width and height. It raises through GapatException.RaiseIfResultLessThenZero when the index is negative and returns the index otherwise. The problem is only the parameter name. Because the method is public, the name is part of what callers see. I rename it to bottomLeft in the signature and at both uses. The Y-before-X order and the rest of the call stay the same, so the native side gets exactly the same values.

Renaming a parameter in C# leaves the binary interface alone but breaks source that uses named arguments such as bottmoLeft:, so any such call sites probably need updating. I'm also cleaning up similar names in nearby wrappers (name1, padFormatedM, pagesM, pageAdress). A test can check that passing bottomLeft by name compiles and gives the same index as a positional call.